A server answer that spans several lines does not come back intact in SrvResponse.Text. Lines get dropped or padding characters are left behind. Multi-line replies must reach the game with every line and nothing extra, so callers can rely on the text as sent.

SrvResponse takes the raw reply as "OK", then a lowercase hex MD5 of the encrypted part, then the AES-encrypted payload. It checks that prefix and decrypts the payload into Text. The existing test only looks at a single-line roster: it checks that the text starts with "LandRaider," and contains ";TerraHulk,". Nothing exercises a newline inside the plaintext. The decryption step probably either cuts the result at the first line break or leaves the cipher's block padding at the end. I need to confirm which in the decrypt path. The fix should strip only the padding and keep every line break inside the text.

The test should build a real reply, not a hard-coded ciphertext. That keeps it tied to whatever key and mode SrvResponse actually uses. So I call the private static AES_encrypt through reflection on "first\nsecond", hash the encrypted string with MD5 into x2 hex, and prefix "OK". The assertion then demands exact equality of Text with "first\nsecond". That one check rules out both a lost second line and trailing padding.